The test that checks a den pet sits and then starts wandering once the den is customized builds its own small world. It hand-makes the actor managers and UI canvas, sets the asset resolver and scene loader itself, loads the den level directly, and calls DenManager.CustomizeDen(true) straight on the manager. As a result it does not exercise the real path a player takes, and it breaks whenever the boot sequence changes. The test should run in the world the program actually boots, reach the den and start customizing the way a player does through the HUD, and still show the pet's mover switching from sitting to path finding.

Right now the test sets AssetBundle.assetResolver to GameStart.Prefabs.Resolve and clears it in a finally block. Inside a DenShopWorld it creates an "actorManagers" object with BundleManager, AvatarManager and TouchManager, plus a UI_Actor_Canvas. It sets the SceneLoader itself and calls RoomManager.instance.LoadDenLevel, waiting up to 600 for IsUsersDen and for loading to end. After that it adopts and places a pet, takes the first Actor_Pet it finds, and calls den.CustomizeDen(true). This duplicates wiring that DenShopWorld now gets by booting the way the start does through ScreenWorld.Boot, logged in through the login menu and standing in the hub. Keeping the hand-built managers would create a second copy of each singleton next to the booted ones, and the resolver reset in finally would run against ScreenWorld.Leave's teardown.

So I am removing all of the setup along with the try/finally. The test first calls DenShopWorld.CloseTheLoginWindows so the HUD can be reached, then AdoptAPetAndPlaceItInTheDen, which probably moves into the den by itself now. One edge case follows from the real boot: an avatar's follower pet can exist too, so FindObjectOfType<Actor_Pet> might return the wrong one. Instead I take the pet whose parent chain has a DenItem, using FindObjectsOfType and FirstOrDefault, and wait up to 300 for it to appear. That means the file needs System.Linq if it does not already import it.

The sitting check stays the same. After a few frames I set navMaxSpeed to 1 and NavType to SmoothFollowTarget, run more frames, and require that the speed is still 1, which shows nothing drives the mover while the pet sits. For the trigger I call UI_HUD.instance.BtnClicked_Mode_Customize, the way the HUD button does, instead of calling DenManager directly. The button's path likely opens the customize window asynchronously, so a fixed Player.Run(2) is too fragile. I wait up to 600 for UI_DenCustomize.instance to exist and report IsOpen, then check the state.

The test should pin down two things. After customizing starts, navMaxSpeed is 9 and NavType is StandardPathFind, which shows the pet's follow or wander Enter has prepared its mover for path finding. It should also confirm that the player's route, the HUD button opening the customize window, is what stops the den's play. Other den tests in the same suite are moving to the booted world at the same time, so DenShopWorld's helpers need to support all of them.